The sales screen offers no way to start the self-service kiosk (totem) on the current computer, even when the "totem" module is enabled. An operator who wants to turn a machine into a kiosk has to leave the sales flow to do it. The sales screen should give access to configuring and opening the totem on this machine, but only when the totem module is active, just as cancelas and comandas appear only when they are available.

Today the sales view model loads its context in one background Task.Run. That task reads the open cash register for the terminal, whether the "pedidos" and "posto" modules are active, whether cancela devices are available, and the avulso item's product id and price ceiling. It then sets observable properties such as ComandasAtivas, PostoAtivo and TemCancelas, which the view uses for visibility. There is no flag for the totem module and no command to launch it. I am adding one more element to the tuple returned by that same background call, Modulos.Ativo("totem"), instead of making a separate query. That keeps all module checks in one round trip, and the result is stored in a new observable TotemAtivo right after the await.

The command follows the pattern of the existing cancela command. It returns early if the module is off, so an invoke through a stale binding or a keyboard shortcut does nothing. Otherwise it calls TotemWindow.Iniciar and passes the application's main window as owner. Current may be null, so I use null-conditional access. I still need to check that TotemWindow.Iniciar accepts a null owner, and the XAML probably needs a button bound to the command with visibility tied to TotemAtivo. A test should pin down that TotemAtivo reflects the module state after loading and that the command is a no-op when the module is inactive.